The URI parsing class is hard to read and maintain. Simple string work such as slicing, searching for separators, regex matching, null-or-empty checks and port parsing is routed through helper objects with unclear names and selector arguments, so a reader cannot tell what each step does without chasing those helpers. The parser should express these steps as plain, recognisable string and regex operations while behaving exactly as it does today. Scheme, authority, user info, host, port, path, query and fragment must still be split the same way, so callers see no change in results.

The parser peels a URI from the end inward. It finds the fragment separator and cuts the fragment off, then does the same for the query. Next it looks for an authority: if one is found, the scheme comes from the text before it and the path starts at `authorityIndex + 2 + authority.Length`. Otherwise it compares the position of the scheme separator with the first occurrence of another marker to decide whether there is a scheme. Authority parsing tries two regex patterns for the host. If neither yields one, it splits user info, host and port by hand. Each of these steps is written as a call like `StringSlicer.Invoke(uri, 0, index, StringSlicer.Secondary)` or `SelfHolder102.Invoke(text, sep, SelfHolder102.Instance01)`, and the names say nothing about what happens.

From the arguments and surrounding comments I can map each helper to a standard operation. `StringSlicer` with start and length is `Substring(start, length)`. `SelfHolder59` with one index is `Substring(index)`. `InstanceHolderTwentyOne` with `Nu` is `Length`. `InstanceHolderThirtyEight` with `Delta` is `string.IsNullOrEmpty`. `FontRegistry` is `Regex.Match`, `SelfHolder118` is `Success`, `PageOperators.Fifth` is `Value`, and `InstanceHolderTwelve` parses the port text into `parsedPort`. Related files are moving the same way, to `Trim`, `Uri.TryCreate` and `EndsWith`, so direct framework calls are the consistent choice. Keeping the helpers and just renaming them would still leave the selector arguments unexplained.

Separator searches need care. The fragment and query searches pass a different selector (`Instance02`) than every other search (`Instance01`), and the comment warns not to swap them without thought. I read that as ordinal versus default comparison. So those two become `IndexOf(..., StringComparison.Ordinal)`, and the rest stay plain `IndexOf(string)`. That needs `using System;` for `StringComparison`. The separator strings still come from `ResourceKeys.StringLookup.GetMessage` with the same arguments, and I leave those calls untouched.

The port parse is the spot most likely to shift behaviour. The comment says that when the conversion leaves `parsedPort` unchanged it stays -1. `int.TryParse(text, out parsedPort)` always assigns, and writes 0 on failure. The final return treats any port other than -1 as "something found". I need to check what the old helper did on bad input, and decide whether the -1 default has to be restored after a failed parse. A test should feed a non-numeric port and assert the resulting port and return value.

Other edge cases to check. `Regex.Match` never returns null, so the `match != null` guard is redundant but harmless. In the regex-host branch, port text is taken from `hostIndex + parsedHost.Length + 1`. When the host ends the authority, that start index is one past the string's length, so it is worth checking whether `Substring` throws there. `hostIndex` comes from `IndexOf(parsedHost)`, so a host string that also appears inside the user info would be located at the wrong place. I should confirm the old helpers did the same in both cases rather than assume it.

Tests should pin down each piece of the split. The scheme should be null, not empty, when no separator precedes the authority. A trailing fragment or query separator should give an empty string and return true. The password should keep any later user-info separators. A URI without an authority should put the scheme separator into the path when it comes after the other marker. And the port should default to -1 when none is given. Running these before and after the rewrite would show whether the behaviour is unchanged.